The key comparison code tracks two byte offsets, one into the search key buffer and one into the record data buffer, but names them `lpDataPos` and `lpDataPos2`. The first actually indexes `inKey`, not the data, so anyone reading the main-key and sort-key comparisons has to trace every use to know which buffer an offset belongs to. This has made the composite-key cases, where the two offsets differ, easy to misread. I want each offset named for the buffer it indexes. Comparison results, offsets and the error codes raised must stay exactly the same.

`KeyCompare` and the sort-key comparison further down have the same structure. Each picks two starting offsets based on the index number, checks both buffer lengths against offset plus `mKeyLen`, and then reads the key and data values at those offsets for each key type. These types are Unicode strings, case-folded bytes, raw bytes, and signed and unsigned integers of 1, 2, 4 and 8 bytes. Every read from `inKey` uses `lpDataPos`, and every read from `inData` uses `lpDataPos2`. The length checks follow the same split. The key-length check, with ErrorCode2 5 in the main comparison and 11 in the sort one, uses `lpDataPos`. The data-length check, with 6 and 12, uses `lpDataPos2`.

The names are the whole problem. For index 0 the two offsets are equal, so the confusion does not show. For index 1 they diverge. In the main comparison the key offset is 0 and the data offset is `getKeyPos()`. In the sort comparison the key offset is 0 under `Srt` and `getKeyLen()` otherwise, while the data offset is `getSrtKeyPos()`. A reader who takes `lpDataPos` to mean "position in the data" gets this backwards.

I plan to rename the `inKey` offset to `lpKeyPos` and reuse `lpDataPos` for the `inData` offset, dropping `lpDataPos2`. That gives the pair a matching naming scheme. I considered smaller options. Adding comments would leave the misleading names in place. Pulling the offset selection into a helper would be a larger change than the problem needs, and would have to cover the differing `Opt` handling in the two comparisons. A straight rename keeps the control flow and every value the same.

Because I am reusing the name `lpDataPos` with a different meaning, this rename is riskier than it looks. Both variables are `int`, so if I miss a site the code still compiles and quietly reads from the wrong offset. I need to rename in two ordered passes, `lpDataPos` to `lpKeyPos` first and then `lpDataPos2` to `lpDataPos`, and cover both comparisons completely. The complete set is the switch arms, both length checks, the string reads, the case-folding and raw byte loops (which add `lpLen` or `lpIdx`), and every typed `ArrayTo*` call. The loop counters `lpLen` and `lpIdx` do not change. The comment saying that for index 2 and higher both offsets are `getKeyLen` outside `Srt` stays accurate.

Nothing outside `KeyCompare` should need to change, since the variables are locals. I still want to search the project for any other use of the old names in similar comparison routines, so the convention does not end up split.

Tests should pin down current behaviour and not the new names. They should call both comparisons with index 0, 1 and 2, with and without `KeyCmpOpt_EN.Srt`, and use key and data buffers laid out so that a swapped offset would give a different result. The index-1 cases matter most, because that is where the two offsets differ. The tests should also check that a short `inKey` raises ErrorCode2 5 or 11 and a short `inData` raises 6 or 12. This catches any check that gets attached to the wrong buffer during the rename.